In the credits screen, the water agents never play their last animation when a random one is picked. They should be able to play any animation after the first two, as the planter agent already can after its first. Otherwise part of their credit animations never appears.

Right now, when randAgentToAnim is 0, each PackedSprite in waterAgent calls DoAnim with Random.Range(2, textureAnimations.Length - 1). With integer arguments, Random.Range excludes its upper bound, so the last valid index, Length - 1, is never picked. The comment above it even notes that the last animation is skipped. Yet the trailing comment says only the first two should be excluded. The planter branch just below already uses Length as the upper bound, which is the right pattern. So I change the upper bound to textureAnimations.Length and update the comment to match.

One edge case: if a water sprite has exactly two animations, Random.Range(2, 2) would probably return 2, which is out of range. So each water sprite probably needs at least three animations. It is worth checking the assets. A test should confirm that, over many draws, the picked indices cover 2 through Length - 1 inclusive and never include 0 or 1.